The process manager concept is named inconsistently in the workflow engine's data access layer and core classes. The identifier "TorleLinager" shows up in class names, fields and parameters, while the doc comments call the same thing the "process manager". Anyone reading `persistProcess` or the process-instance data access class has to work out that the two names mean the same thing. Rename it throughout to "process manager", with no change in behaviour or in what gets stored.

`persistProcess` takes an `int iTorleLinagerId` and passes it straight to the `@idCaseManager` parameter. Its XML doc comment already describes that parameter as "The process manager identifier". The same odd name appears in the data access class `CTorleLinagerDA`, in `CProcess` (its field, its constructor argument and its calls to `CTorleLinager`), and in the signal-sending code. It is unclear what the name was meant to convey, but the comments consistently say "process manager". I am making it a pure rename: `iProcessManagerId` for the parameter and its doc tag, with the class names becoming `CProcessManagerDA` and `CProcessManager` elsewhere. The stored-procedure parameter `@idCaseManager` stays as it is, because it belongs to the database contract and renaming it would need coordinated schema work.

Positional callers such as `CProcess` keep working after a parameter rename. A caller that uses named arguments, or a `<paramref>` in a doc comment, would break or go stale, so I still need to search the rest of the solution for leftover "TorleLinager" references. That includes any reflection, config or string-based lookup of the old class name, since the compiler will not catch those. `persistProcess` is internal, so outside callers are probably not a concern. No behaviour changes. The existing tests that persist and reload a process, and that check the case-manager id round-trips, should still pass. Beyond that, a clean build is the main check.